The SR75 collision-zone dialog is an empty shell. It opens with nothing to fill in and cannot send anything, so SR75 users have no way to set up their collision zones from the tool. ARS408 users can already do this in the older collision dialog.

The dialog should let the user set zones 1 to 3. For each zone the user needs to choose whether it is enabled, give its X1, Y1, X2 and Y2 corners, a warning flag and a maximum target number. It should refuse corners the radar cannot encode, write the zones to the radar over CAN or serial, and remember the values between sessions.

Today ObjectCollisionSR75Form only declares con_Sign, com and str_Refresh, the same hand-off fields the other dialogs use. Its constructor does nothing, not even InitializeComponent. So there is no layout, no Load handler and no apply action, and the SR75 zone feature is unusable even though the main window already asks the radar for its zones.

I'll model the form on ObjectCollisionForm, the ARS408 zone dialog, and adapt it to what the SR75 actually takes. The SR75 has three zones, not eight. Each zone carries a warning flag and a maximum target count besides its corners. The designer part builds the rows as arrays of controls: cb_Area, a three-by-four txt_Point grid indexed by corner, cb_Warning and txt_MaxNum. The code side can then loop over zones and over the corner names X1, Y1, X2 and Y2 instead of repeating per-zone code. Settings go into ConfigXML as SR75_Area_n, SR75_Point_n_corner, SR75_Warning_n and SR75_MaxNum_n, with defaults of false or 0, so a first run shows a clean form.

The zones are written on 0x405, the ID the main window asks the zones on. The radar answers on 0x406 in the same layout. On CAN I connect at baudIndexForm, then find the radar number with Can_Instruction.ReadNOMR72 over the usual status IDs, and add that number shifted four bits left to the ID. If the connect fails I show Error22 and close the adapter. If no radar answers, I close the adapter and stop. When com is set, I open a Serial_PortUtil at the same baud and send the bare ID. Each zone goes out as one frame. An enabled zone uses ARS_Instruction's SendData_SR75Collision with its corners, warning flag and target count. A disabled zone uses SendData_SR75Appoint, so a zone switched off in the dialog is actually cleared on the radar rather than left as it was. I keep a short sleep between frames and a longer one before closing the port.

Validation has to finish before anything goes on the bus. The checks run in this order:
- con_Sign blocks with Error43.
- Empty or invalid fields, counted by PubClass.ReNum on skinPanel4, give Error38.
- Each X corner must lie between -204 and 204.
- Each Y corner must lie between -500 and 1138.

The X and Y limits come from the encoding: X takes 11 bits from -204.6 and Y takes 13 bits from -500, both in steps of 0.2. The range check runs over all three rows, not just the enabled ones. Key filters on the text boxes (PubClass._KeyPress for corners, TextLimit._IDFilter for the target count) keep int.Parse from seeing junk.

There are two more edge cases. When no zone is enabled, I set str_Refresh to RefreshConfig.Want so the main window knows to refresh its zone display. Configuration is saved zone by zone as each frame is sent, then the dialog closes.

Beyond the form itself, the rest of the job is the following:
- the new designer file;
- the language entries for ts_Main, lb_Warning, lb_MaxNum, cb_Area, ErrorX and ErrorY under ObjectCollisionSR75Form;
- probably a look at whether ARS_Instruction already has both SR75 frame builders or needs them.

The ARS408 designer gets reworked alongside, so the existing collision tests should keep passing against it.

Tests should pin down three things. First, the exact frames sent for a sample zone, for example zone 2 from (-2, 0) to (2, 50) with its warning and 10 targets, together with the unset frames for the other zones and the radar-number offset in the ID. Second, that an out-of-range X or Y shows one message box, leaves the dialog open and sends nothing. Third, that the SR75 keys land in the configuration.